In the request-building code, the variable that holds the JSON serializer settings is named `jsonDic`. That name suggests it is a dictionary, which it is not. Readers confuse it with the dictionary built right after it. Rename it so the name says what it holds. Behaviour must stay exactly the same.

Right now the code creates a `JsonSerializerSettings` object, gives it a `NullToEmptyStringResolver` as the contract resolver, and stores it in `jsonDic`. It then passes that object to `JsonConvert.SerializeObject(request, ...)`. The resulting JSON goes through `ConvertUtil.toObject` to become `bodyVars`, which is a real `Dictionary<string, object>`. Having both `jsonDic` and an actual dictionary next to each other is misleading. The settings object is only configuration for the serializer. I'll rename it to `jsonSettings`, which matches its type and doesn't clash with `bodyVars`.

This is a pure rename of a local variable. It is used only at its declaration, at the resolver assignment, and in the `SerializeObject` call, so all three change together and nothing outside the method is affected. The serialized body, the null-to-empty behaviour and the trace ID handling stay the same. No new test is needed. Existing tests of form-body building, such as null fields becoming empty strings, should still pass unchanged.